The three cleanings under Diversos › Limpeza (9-2-1 Limpar Funcionário, 9-2-2 Limpar Empresa and 9-2-3 Limpar Folha) do nothing today. Each one only shows a "not available" message. Users need them to work. Limpar Funcionário should remove the chosen employees along with every record they have. Limpar Empresa should remove all the company's employees and their records after a second confirmation, while keeping the payroll months. Limpar Folha should remove a chosen past payroll month with its movement and totals, and refuse to remove the open one. Without these, stale data can only be cleared by hand.

Today the handlers for Menu_Diversos_Limpeza_Funcionario, Menu_Diversos_Limpeza_Empresa and Menu_Diversos_Limpeza_Folha check the menu permission and then call MSGBOX_ROTINA("0999"). The Funcionário handler has a comment saying no routine defines which records are "old" enough to delete, so nothing is deleted. I am dropping that reading. The option now means the selected employee goes entirely, with all of their rows keyed by registro.

For 9-2-1 I am reusing the employee selection flow the other cleanings already use. Menus_Limpeza opens FrmRegSel. On confirmation, FrmRegSel dispatches on Opcao to a new Gravacao_Limpeza_Funcionarios. That routine asks the usual 1022 confirmation, deletes by registro from every per-employee table, logs each employee and shows 0090. A new form would duplicate all of that. For 9-2-2, two MsgBox confirmations are warranted because the whole company is emptied. The delete list is the employee tables plus tabcim, and tabfolhas is left out so the payroll months survive. For 9-2-3, FrmList in "MESES" mode already lists payroll months. Selecting one calls Gravacao_Limpeza_Folha with the MM/AAAA text. That routine converts it to the AAAAMM folha number and compares it with FolhaUSU. On a match it refuses with the "A Folha ABERTA (...) NÃO pode ser Limpa" message. Otherwise it deletes that folha from tabmov, tabtotal, tabmemo, tabcalculo and tabfolhas. Events in tabreg are not keyed by folha and stay.

There are edge cases. Answering "Não" at either confirmation must leave everything untouched. ELselREG is reset only after a confirmed deletion. The folha conversion relies on Mid positions 4–7 and 1–2 of the list item. FrmList's handler trims the first seven characters, which should match how the MESES list formats its items. I still need to check that format.

Now the tests. The fixture company FOLHAnnn has ANA (registro 1) and BRUNO LIMA (registro 2). A small Registros helper reads the distinct registros of a table through SR_Leitura.ACCESS_DATASET and the matching Declara table. Limpar_Funcionario checks BRUNO in FrmRegSelx.ListRegs, answers "Sim" then "OK", and asserts registro 2 is gone from tabcad, tabmov, tabtotal and tabreg. It also asserts that tabcad and tabtotal hold only registro 1, which shows ANA is untouched.

Limpar_Empresa answers "Sim", "Sim", "OK" and expects empty tabcad and tabmov. It also expects tabfolhas to keep exactly one row, pinning down that the payroll months stay.

Limpar_Folha first inserts a closed 202402 folha with a movement and a total row for registro 1. It then tries to clean 03/2024, which is the open folha in the fixture, and after that 02/2024. The test asserts that the refusal message appears, that tabtotal holds only folha 202403, and that tabfolhas again has one row. That single remaining row is the open 202403 folha, so both the refusal and the deletion are checked in one test.